The Module1 callbacks that turn native bank-transfer and repeal notices into managed events have short names that say nothing, such as gk, gl and gm. A few others carry a pf_ prefix instead. Reading a stack trace, or finding which handler serves a given CTP event, means going to the CTraderSpi forwarding stubs first. Each handler should carry the name of the CTP callback it serves, so the code can be read and searched directly. Behaviour must not change.

In this file, gk copies a bank-to-futures transfer notice into a new managed object and raises the event. gl does the same for futures-to-bank. gm handles the manual repeal of a bank-to-futures transfer, whose record sits 36 bytes later than the transfer layout. Their doc comments already describe them, but the names carry no meaning, so someone reading the Native.CTraderSpi stubs has to match letters to events by hand. I will rename each handler to the callback it serves: OnRtnFromBankToFutureByFuture, OnRtnFromFutureToBankByFuture and OnRtnRepealFromBankToFutureByFutureManual. I considered other naming schemes, such as keeping a prefix like pf_ or adding a handler suffix. I will drop the prefix instead, because the forwarding stubs live on CTraderSpi and the handlers live on Module1, so matching names cannot clash.

The rename runs across every Module1 part. It covers gr through gy, plus the pf_ methods. It also covers the call sites in CTraderSpi and any comments that name the old methods, such as the one referring to gw and gx. The pointer shifts and byte offsets stay untouched. Before finishing I still need to confirm two things. First, no reflection or string-based lookup depends on the old names. Second, no two handlers end up with the same name and signature in the same partial class. There is no new behaviour to test, so a clean build is the main check. An existing transfer-notice test should still raise the same managed fields.